Blinker sounds in simulation scenes are driven by a standalone scene-wide audio manager that the vehicle audio service starts and stops with the scene. We want blinker audio to no longer be a separate scene-level manager, so scenes bind only the weather and camera audio managers.

Right now AudioInstaller binds three ISceneAudioManager implementations, each as a new component on its own GameObject: EnvironmentAudioManager, BlinkersAudioManager and CameraAudioManager. According to the class summary, VehicleAudioService starts these once the scene has loaded and ends them with the scene. Blinker sound is really a per-vehicle concern, so it probably belongs next to the vehicle's own audio and not in a scene-level manager. I'll drop the BlinkersAudioManager binding and update the summary to mention only weather and cameras. The other two bindings and the VehicleAudioService binding stay as they are.

Elsewhere, the BlinkersAudioManager class and anything injecting or referencing it still need a look. Blinker playback has to be rehomed before it's removed, or blinkers go silent. Whatever collects ISceneAudioManager instances must cope with two entries. A test should check that the container resolves exactly the environment and camera managers and that blinkers still produce sound.